There is no test coverage showing that, once the guides are finished, the back key works as a user expects from the town. Every screen opened from a main-screen button (heroes, action points, chat, activity, routine tasks, settings, VIP, achievements, exchange, gold tree, qualify) should close with one press of back and leave only the main town screen. A further back press on the bare town should bring up the confirmation message box. This flow should be pinned down so later changes cannot break it unnoticed.

The framework tests already have a helper that presses Escape and runs a frame, but it is private to UiAFrameworkTests, so the guide tests cannot drive the back key. I'll widen it to internal rather than copy it, so there is still only one definition of what a back press means in these tests. The guide tests can already enter town, feed server messages, tap named buttons on a view and run until a condition holds. What they lack is a way to see which screens are actually up.

For that I'll add a small helper that walks the children of MenuPlatform.Ins.GUIRoot and collects the names of the active ones, skipping MenuUILoading, because the wait screen comes and goes and would make counts unreliable. The test enters town at level 20 and feeds a GCClientSpaceRst with the GuideAchieved slot set to 3. That should keep any newbie guide from taking over the back key, though I should check that 3 really means all guides are done.

For each button, the test taps it on MainUI and asserts the shown list is no longer just MenuMainUI, so a button that silently does nothing cannot pass. Then it presses back and runs until exactly one screen is shown and MainUI is found. The failure message names the button and lists what is shown. After the loop, one more back press must show MSGBoxUI, which checks that the main screen handles back as an exit prompt. Using RunUntil instead of a fixed number of frames allows for screens that close with an animation.